Dates and date-offsets lose precision when they go through our JSON serializer. Milliseconds are dropped, so a value serialized and read back no longer equals the original. A UTC DateTime can also come back with a different Kind. Values should survive a round trip exactly, including fractional seconds, Kind and offset. Strings already stored in the old invariant-culture format must still parse.

Right now the DateTime and DateTimeOffset serializers write `value.ToString(CultureInfo.InvariantCulture)`. That is the general invariant pattern, along the lines of "05/01/2026 10:00:00", so sub-second precision is cut off. The DateTime deserializer calls `DateTime.Parse` with the invariant culture and no styles. Even with better input, a trailing "Z" would be turned into local time instead of staying Utc. The nullable DateTimeOffset writer in the other serialization class has the same ToString call and needs the same fix.

I'll switch all three writers to the "o" round-trip format. It keeps all fractional digits and encodes Kind or offset. I'll also pass `DateTimeStyles.RoundtripKind` when parsing DateTime, so "Z" gives Utc and unmarked strings stay Unspecified. I prefer a standard specifier over a hand-written pattern because Parse reads it with no exact-format matching. That means the old slash-style strings stay readable. The DateTimeOffset and nullable readers probably parse "o" output already, but I should confirm that, and also check whether a nullable DateTime writer exists that needs the same change.

The test should round-trip a UTC DateTime with 123 ms and assert both value and Kind. It should round-trip a +02:00 DateTimeOffset, plain and nullable. It should also confirm that a legacy offset string without milliseconds still parses.